Report export to XML is unreliable in several ways. When a report has more than one grid, earlier grids come out empty because their data gets wiped as the next grid is built. A child row whose parent table has no rows yet makes the export crash instead of producing output. A missing (null) condition value also crashes the export when the output file name is built. In the final XML pass, the wrong file is read back from the output directory. The export should keep every grid's data and tolerate these cases without failing.

Building the matrix, each grid's rows are loaded into callaza_tmp_dtTable. The comment right after the Clear() call says every grid needs a fresh table, because a DataTable can belong to only one DataSet and the previous table was already added to callaza_tmp_dsMatrix under another item. Calling Clear() on the variable before replacing it therefore empties the previous grid's table, the one already in the matrix. So every grid except the last ends up empty. The fix is to drop the Clear(). Swapping in a new table is enough, and the old rows must stay where they are.

When rows are linked through a relation, callaza_tmp_iParentRow is taken as the parent table's Rows.Count - 1. If the parent table has no rows yet, that is -1, and indexing Rows[-1] throws. I would rather not skip SetParentRow or move the row to another parent. Instead, when the index is -1, I add a blank NewRow() to the parent table and bump the index to 0, so the child always has a parent and the XML nesting holds. The catch is that an empty parent element may now show up in the output. That still beats an exception, but it is worth checking against the templates.

The output name uses callaza_a_sCondValue.Length, which throws if the caller passes null. string.IsNullOrEmpty covers both null and empty and keeps the same naming: template name, then "_value" only when a value exists, then the date extension. Other uses of callaza_a_sCondValue in the method probably need a look for the same null issue.

In the else branch, the template string is read back from callaza_i_sOutputDirPath using callaza_a_sTemplateName. What sits in that directory is the file just written under callaza_i_sOutputFileName through CALLAZA_m_SetFile, so the lookup should use the output name. I still need to confirm how CALLAZA_m_GetTemplateString combines name, directory and extension, since the name now includes the date suffix. Tests should pin four things: a multi-grid report keeps rows in every grid, a child row with an empty parent table exports without error, a null condition value gives a name with no extra underscore, and the reread XML matches the file actually written.